When copying items to another folder and a name collision shows the conflict dialog, only "keep both" has any effect on the retry. If the user picks overwrite, or asks to merge folders, the copy is retried with collisions still set to fail, so the choice is ignored. The user's answer should be applied for both files and folders, so the copy finishes as they asked.

Right now the retry path in the copy loop turns the conflict dialog answer into a single flag, keepBoth. That maps file collisions to Rename or Fail, and directory collisions are always sent to TheCore.CopyAsync as Fail. The comment says this is on purpose: folder collisions must fail so they reach the dialog. But once the user has answered, sending Fail again just repeats the collision. Overwrite and MergeFolders are dropped completely, and keep-both on a folder never gets a renamed copy.

I'll read conflictResult into an overwrite flag alongside keepBoth. For files, keep-both maps to Rename, overwrite to Overwrite, and anything else to Fail. For directories, keep-both maps to Rename, overwrite or MergeFolders map to Merge, and anything else stays Fail. That way the first attempt, before any answer, still fails and reaches the dialog. Overwrite on a folder means merge rather than replacing it wholesale, which matches the later file overwrites inside it. I still need to check where conflictResult starts out and how it is reset for each item, so an answer doesn't leak across items unintentionally. Tests should cover each answer for both a file collision and a folder collision.